Two bugs in the smart generator manager. First, when the transformer runs on the managed engine and the plugin succeeds, the export is still treated as failed, so callers never see success. Second, plugin paths built from "../"-style relative paths drop the directory separator. For example, "C:/A/B/" plus "../../x.dll" resolves to "C:x.dll" when it should be "C:/x.dll". Both should behave correctly.

In the export routine, the managed-engine branch runs DoManaged and, on failure, shows a Cancel error and returns. On success it falls through without setting th_exportSuccess, and the comment admits it never does. So a successful managed plugin run probably looks like a failure to whatever checks that flag later. The fix is to set th_exportSuccess to true right after DoManaged returns true, still inside the managed branch, and to update the comment. The failure path stays as it is. It would be worth checking how the non-managed branch sets the flag so both paths report success the same way.

GetPluginPath strips each "../" prefix, removes the trailing character from basePath, finds the last _dirPrefix, and then removes from that position to the end. That cuts the separator as well, giving "C:/A", then "C:", then "C:x.dll". Keeping the separator and removing only what follows it, starting at lastDirPos plus _dirPrefix.Length, gives "C:/A/", then "C:/", then "C:/x.dll". It also keeps the invariant that basePath ends with "/" on every loop pass, which the trailing-character removal relies on, and the doc example needs correcting to match. Tests should cover single and double "../", the resolved drive-root result, and that a managed success leaves th_exportSuccess true.